Some test comments in PlayerCameraTests begin with internal labels like "Job 9:" and "Job 10:". These labels mean nothing to anyone reading the tests and will go stale. Readers should see only the plain description of what each test checks.

In PlayerCameraTests, two comments above [Fact] methods start with job numbers. One is the comment describing how the factory splits the screen by list order. The other sits above AimingMovesTheCameraToTheAimMountAndBack. The numbers are probably left over from a work plan and carry no meaning in the code. A reader might assume they point to some tracked item, and they go out of date as soon as the plan changes. The rest of each comment already says what the test checks, so I only need to drop the prefix and capitalise the first word that follows.

I keep the wording otherwise untouched, including the line wrapping, so that nothing about the test's intent changes. Other test files may carry the same kind of prefix, and that still needs a look across the project. This is a comment-only edit: test behaviour is unchanged and no new test is needed.